Across the slot game classes, the effect-end, effect-show, reel-stop and spin-end callbacks are fired by calling the delegate fields directly, as if they were methods. We want every one of these invocations to use the same explicit delegate-invocation style in all slot classes. The code should read clearly as firing a callback and stay consistent between games.

In this slot class, the update loop fires four delegates by calling the fields directly: EffectEndCallback when an effect finishes, EffectShowCallback with EffectActive, ReelStopCallback with ActiveReel, and SpinEndCallback, once in the spin loop and again in a later path just before the skip button is hidden. Call sites written like plain method calls hide the fact that these are delegate fields, which can be null or reassigned. The other slot classes use the same pattern, so I'm switching all of them to explicit .Invoke(...). The behaviour stays identical, including the existing null checks.

I'm not switching to null-conditional invocation. The existing guards, such as the SpinEndCallback != null and ReelStopCallback != null checks, already control flow. In some paths the else branch resets EffectCount instead of firing the callback, so the structure has to stay as it is. EffectEndCallback is called without a guard in the hunk here, and I'm keeping that exactly. The unrelated edits riding along in sibling files, such as the (long)RealBet cast and ChangeReel(true), need their own look. A test only needs to confirm that each callback still fires once, at the same moment and with the same arguments.